The line chart panel no longer builds against the updated shared charting and plugin-settings code. The engine enum, the settings editor, the settings dialog and the series entry type have all been renamed or reshaped, and the panel still uses the old names and signatures. The bar chart and equity panels are moving to the new surface at the same time. The line chart panel needs to follow so the solution compiles. It must behave as before: pick the chart engine, restore saved settings on first load, load every series under its name, and save settings only when the dialog is confirmed.

Today `LineChartPanelBase` switches on `LineChartEngineType.Dxc` and sets three things together in that branch: the engine, the settings object and the settings type id. It then asks `PluginSettingsEditor.HasSavedSettings` whether settings exist. It passes the session's store, and if settings exist it loads them with `Load` and ends with `GetTransaction().Commit()`. Saving after the settings dialog follows the same pattern with `Save`. Series are loaded by passing `ticker.Symbol` and `ticker.Series` to `_chartEngine.LoadSeries`. The dialog type is `ChartSettingsDialog`.

The shared API has moved underneath all of this. The engine member is now `DXCharts`. `HasSavedSettings` takes the session itself rather than the store. The editor exposes `LoadSettings`/`SaveSettings` and `GetDataSession().Refresh()` in place of the transaction commit. The dialog is `ObjectSettingsDialog`, and series entries carry `Name` and `Series`, which is what the equity panel now fills in. The bar chart panel is making the same moves: session passed to `HasSavedSettings` and `GetDataSession().Refresh()`, and it already calls `LoadSettings`/`SaveSettings`. So I mirror that rather than adding an adapter over the old names. A shim would only hide a rename that every caller has to make anyway.

The closing call is the one I want to be careful with. Swapping `GetTransaction().Commit()` for `GetDataSession().Refresh()` is not obviously the same operation by name. Before relying on it I still need to check that `SaveSettings` persists on its own, or that the refresh flushes, so a confirmed dialog still reaches the store. I keep the surrounding logic as it is. Loading still happens only when saved settings exist for this engine key, so a first run keeps the defaults. Applying and saving still sit behind `TryShowDialog` succeeding and `CancelClicked` being false, so cancelling leaves both the chart and the store alone. Per-series failures from `LoadSeries` are still handled one series at a time.

Beyond this file, other subclasses of `LineChartPanelBase` and anything that still refers to `LineChartEngineType.Dxc`, `ChartSettingsDialog` or a `Symbol` property on series entries probably need the same update. I'll search for those names. Any remaining engine-type branches in this switch also need checking: each must still set all three values as a matching set.

A test should pin down several things. Selecting `DXCharts` yields a `LineChartViewModel2` engine with its settings object and type id. With no saved settings, the defaults remain. Settings saved through a confirmed dialog come back on the next construction. A cancelled dialog writes nothing. And each series is handed to the engine under its `Name`, with one failing series not stopping the others.